In the open-item export, the local that holds the item search created from the fiscal year is called okList. The name suggests a plain list of accounts, but the object is an RwOPSuche that is configured for the open or settled area, runs a search and then gets indexed. Readers misread what the block does. The variable should be named for what it is, and the export's behaviour must stay exactly the same.

Right now the code builds the object with wj.CreateOPSuche and stores it in okList. It sets m_AusgezifferterBereich to 0 for the open area or 1 for the settled area, calls SearchBelegNr with "*" for both numbers, and then reads m_Count and the indexer. When ausgeziffert is false, every item goes into opAusgeziffert. When it is true, only items whose m_Auszifferungsdatum falls inclusively between faktoren.AusgezifferteDatumVon and AusgezifferteDatumBis are kept. None of that logic has anything to do with a list of "OK" entries, and that is the source of the confusion. I'll rename the local to opSuche so it matches its type. This is a pure rename. Every use inside this block changes with it: the area assignment, the search call, the count check, both loops and both indexer reads. No condition, bound or call changes.

A wider cleanup of the same kind is happening in neighbouring export classes, such as the timestamp, extension, project-implementation and row-index locals. I'll keep this file to a rename as well rather than restructuring the duplicated loops. It is worth a quick look for any other okList that the rename might miss. For tests, an existing export run over both the open and the settled area should produce identical output before and after, including items settled exactly on the boundary dates.